In co-op, when both ships pick up a power-up, the first ship's timed form, once it expires, reverts the ship powered up later instead of itself. Each ship's power-up form should end on its own timer and revert that same ship.

Right now RevertPlayer takes no argument and calls ChangePlayer(-1, poweredPlayerId). poweredPlayerId is a single field that gets overwritten on every power-up. So when player 0 and then player 1 power up, player 0's Player component reaches its activeTime and calls RevertPlayer, and that reverts player 1. Player 0 stays in its powered form. The Player object already knows its own playerId, so the simplest fix is to pass that id in as RevertPlayer(int playerId) and hand it straight to ChangePlayer. Keeping one tracked id and trying to juggle it would not work once two forms are live at the same time.

Extend calls still go through poweredPlayerId, so I'll reword the comment to say only extends are redirected. The caller in Player has to pass its playerId. Destroying a ship now also has to clean up its melee shots, or they would stay in the scene after a revert. A co-op test should power up both ships, run past the duration, and check that each reverts to its own base form.